The table extraction routine in the check extractor is hard to read. The collection of grouped line objects is called `wordsOrdered` even though it holds lines, not words. The lambdas that summarise a finished table each use a different meaningless parameter name (`eh`, `ei`, `ej`, …). Please make the naming reflect what the values are, so the code is easier to review and maintain. Behaviour must not change.

`ExtractFromPage` takes `page.GetWords()`, groups the words by their rounded bounding-box bottom, and projects each group into a `LineInfo`. It then loops over that sequence, matching each line's text against `LabelValueRx`. The result is stored in `wordsOrdered`, but after the projection it is a sequence of lines, so the name misleads anyone reading the `foreach`. I'll rename it to `lines`. The loop variable is already `line`, so `foreach (var line in lines)` reads naturally. I need to check that no other local in the method is already called `lines`. The only place that uses the variable is the loop.

In the block that flushes `currentRows` once it has at least two entries, five lambdas work on the same row element, and each uses a different opaque parameter name. That makes it look as though they range over different things. Using `r` in all of them is legal, because each lambda has its own scope. It also makes plain that `rows`, `left`, `right`, `yTop` and `yBottom` all come from the same row set. This is a pure rename, so there is no new edge case to consider. The existing extraction tests should still pass unchanged. Tables built from the same page should keep the same rows and the same bounds, including the top-down `Top` conversion.